The labor-code row label in ShiftOpenSendRequestView builds its text from spans named `span` and `span2`. Those names don't say which span holds the code and which holds the name. Rename them so the code reads clearly and matches the naming being adopted in related schedule views. Behaviour should not change.

The method builds `labelCodes`, sets its style and automation id, and then assembles a FormattedString from three spans. The first is bound to "Code", the second is a literal " - " separator, and the third is bound to "Name". The separator is already called `separator`. The bound spans are called `span` and `span2`, so a reader has to trace the SetBinding calls to learn what each one shows. I'll rename them to `codeSpan` and `nameSpan` and use the new names where they are added to the Spans collection. The schedule header builder gets the same codeSpan/nameSpan naming, so the two views stay consistent.

This is a naming-only change. The bindings, the span order (code, dash, name), the style and the automation id all stay the same. I won't restructure anything, such as collapsing the spans into one bound string. The spans are bound to each row's item, so the split spans are deliberate. No new tests are needed. At most, an existing UI check on "lblLaborCodes" should still see "Code - Name".